The PecEtikNov form does not build. Its partial class is split over several source files, and many fields are declared in more than one of them. These include the print document, the Code 128 table, the character and pattern strings, the printer name and the label layout settings. Visual Basic rejects these repeated declarations, so the label printing form cannot be compiled. Each member should be declared exactly once, and labels must print exactly as before, with the same defaults and the same EAN-13 and Code 128 output. The rules behind the EAN digit tables should also be written down next to them.

In this file the form declares its own plain `pd` PrintDocument. It also declares the 103-row `aSiteCode` Code 128 table, `sKarakteri`, the 106-entry `Code_B` pattern list and the three EAN left/right tables with `Parity`. Below those sit a long run of layout fields: `sPrinter` defaulting to "ETISYS EP-725", `TopMarg`, `BrEtikHor`, the `…X` positions and `…AlligneH` alignments for every label element, `CenaValuta` as "den.", `ECenaValuta` as "eur" and so on. Other parts of the same partial class declare many of the same names. Another part has `Dim WithEvents pd`, another holds `aSiteCode` with `aStartA/B/C`, `aStop`, `aTerm` and `aShiftB`, and another has the layout fields as `Private` with their Y, width, height and font siblings. VB treats all parts as one class, so each repeated name is an "already declared" error.

The fix is to give every member a single home. I want `pd` to stay in the part that declares it `WithEvents`. Methods marked `Handles pd.…` only bind to a WithEvents field, so the plain `Dim pd` here has to go, and so does the plain one in the `aSiteCode` part. I could instead make this file the owner of the Code 128 table and drop it elsewhere. But `aSiteCode` belongs with `aStartA`, `aStartB` and `aStartC`, which continue its numbering at 103 to 105, and with `aShiftB`, which copies row 100. Keeping the table in the part that holds those rows keeps that sequence in one place. So `aSiteCode` leaves this file and the part that owns the start rows keeps it.

The EAN-13 tables go the other way. This file keeps `LeftHand_Odd`, `LeftHand_Even`, `Right_Hand` and `Parity`, and the copies in the `aSiteCode` part are dropped. Their invariants are easy to break by hand, so I want them in the doc comments. Each `Right_Hand` entry is the bitwise complement of the `LeftHand_Odd` entry for the same digit, for example "0001101" becomes "1110010". Each `LeftHand_Even` entry is that `Right_Hand` entry reversed, so "1110010" gives "0100111". `Parity` is indexed by the leading digit, which gets no bars of its own, so a leading 5 gives "OEEOOE" and a leading 0 gives all O. `Code_B` and `sKarakteri` also leave this file. I still need to confirm that another part keeps exactly one declaration of each, with the same content.

The layout fields are the riskiest part. The copies here are `Dim` and the others are `Private`, which both mean private at class level, so access does not change. What matters is that the initial values survive wherever the surviving declaration lives. The defaults I can compare here match the other part: `sPrinter`, `TopMarg` 0, `BrEtikHor` 1, `ImeX` 5, `PariX` 200, `CenaValuta` "den.". The other part is also trimming its own block of these fields. I still have to check the whole class for each name, such as `EPariX`, `TezinaX` and `LinFir5AlligneH`. Each must end with exactly one declaration, not zero and not two. One oddity is that `ValutaValuta` has no initializer and starts as Nothing, so wherever it lives it must keep that behaviour.

Other things need a look too. Any code that reassigns `pd` depends on the WithEvents field moving its handlers to the new object. The configuration reader that sets these fields must still find them by the same names.

A test should first confirm that the project compiles with no duplicate-member errors. Then it should pin down the printed output. An EAN-13 code starting with 5 should produce the same bar string as before, following the OEEOOE parity, and a Code 128 label should keep its start, data, check and stop symbols. It should also check that the defaults seen at print time are unchanged, such as printer "ETISYS EP-725" and currency "den.", when no configuration overrides them.